CodeVision menu actions break when the project lives under a path with non-ASCII characters, such as "prüf", or under a very long path. Paths handed to the native CodeVision routines get mangled or truncated. The wizard, configure, import and upload actions should work for such projects just as they do for short ASCII paths.

Today each action turns the project path into bytes with Encoding.ASCII and copies it into a buffer of 261 bytes, or clears a shared buffer1 of that size. Any non-ASCII character becomes '?', so the native side gets a path that doesn't exist. A path longer than the buffer makes Buffer.BlockCopy throw instead of passing the name through. I'll switch to Encoding.Default, which is probably the ANSI code page the native code expects. I'll also size the buffer as the larger of 261 and the byte count plus one, keeping a zero terminator and the old minimum for routines that write back into it, such as WizardExecute returning InitDir. The decode of that returned buffer has to use the same encoding.

For tests, the wizard test becomes a theory that runs with an empty folder and with "prüf". The solution should still list both projects and reference "wizard\wizard.cproj". The configure test runs with a folder name 250 characters long.